The Photovoltaik tab on the simulation results page shows only bare numbers. Generated yield, self-consumption, feed-in, degree of self-sufficiency, total electricity use and the PV and grid supply to the heat pump, heating rod, source pumps and solar circuit pump have no caption saying what they are and no unit. Users cannot read the tab without guessing. Each value should appear in a titled group, with its caption on the left and its unit on the right, like the other result tabs. For example: "Gelieferte Energie 1 234 kWh".

Today the designer code puts all the photovoltaics value labels, from Label_PhotovoltaikGelieferteEnergie to Label_NetzAnSolarkreispumpeAnteil, straight onto tabPagePhotovoltaik. Nothing else is on that page. The values are filled in at run time, but nothing says what each number means or what unit it is in. The other tabs already keep their values in UltraGroupBox groups that frame a topic, and the yearly groups put captions and shares beside the values. The Photovoltaik tab is the only one laid out loosely.

I want the tab to follow that same pattern. There will be six group boxes on tabPagePhotovoltaik: Photovoltaik_Box, ElektrischeEnergie_Box, Waermepumpe_Box, Heizstab_Box, Quellenpumpen_Box and Solarkreispumpe_Box. Each box will hold the labels that belong to its topic. The value labels keep their field names, so the presenter code that writes into them should not need to change. Their parent changes, though. Any code that walks tabPagePhotovoltaik.Controls or relies on a label's Parent still needs a look. Their positions will now be relative to the box, so the resource locations have to be updated along with this.

The captions and units never change at run time, and no code refers to them. Declaring two more fields per row in the designer, as the other groups do, would add dozens of members that nobody uses. Instead, a small static helper, AddRows, takes the row names. It adds a Label_<name>_Beschriftung and a Label_<name>_Einheit for each one through the existing Add method, so the resources give them their text, position and size. For the same reason the box is kept in a local variable and not a field. If some hiding logic later has to switch a whole group off, that choice can be revisited. I will probably check whether anything hides the pump or heating-rod rows today.

Only the main rows get a caption and a unit. The Anteil labels stay bare share values beside their value, just as on the yearly groups. Label_MitPvFuer… labels already act as group texts. The resource file must gain entries for each new box and for every caption and unit key. If a key is missing, ApplyResources leaves the label at its defaults. That fails quietly: the label is empty and sits in the top-left corner of the box. So the resource keys must match the names AddRows builds, with exactly those suffixes.

The layout constraint is strict. A caption, its value and its unit must share the same Top inside one parent, with the caption left of the value and the unit right of it. Otherwise the row does not read as one line. The comment at the top of the class, which describes where labels sit, should also say that the photovoltaics labels are in groups made here, beside their caption and unit.

The test extends the existing PV simulation test. After the simulation it goes to page 11 and selects the tab whose text is "Photovoltaik". It then takes the visible controls in Label_PhotovoltaikGelieferteEnergie's parent that have the same Top, orders them by Left and joins their texts. That string must equal "Gelieferte Energie " plus the yearly EnergiePvErzeugt value, converted with UnitConvert to kWh with no decimal places in the current culture, plus " kWh". This checks the parenting, the alignment, the resource texts and the unit together.